When the compress-tips cutscene event runs more than once, it leaks state. Each run spawns a fresh story-line prefab without releasing the previous one. It also subscribes the button-click handler again, so a single click can fire the handler several times. Replaying the event should leave one prefab and one handler active.

In Event_SetCompressTips, the spawn branch assigns `tmpPrefab = prefab = StoryLinePrefab.instance.SpawnPrefab(spwanName, objectName)` without checking whether `prefab` still holds an earlier instance, so that instance stays spawned and is orphaned. Later, when `isClickTrigger` is set, the code does `StoryLinePrefab.OnClickStoryLineEvent += OnButtonClick` on every setup pass. Nothing removes the earlier subscription first, so handlers stack up on the static event. In the cleanup path, where the child lookup logs its error, `prefab` keeps pointing at an object that is no longer in use.

I'll despawn any existing `prefab` through `StoryLinePrefab.instance.DespawnPrefab(spwanName, prefab)` before spawning a new one. I'll unsubscribe `OnButtonClick` right before the conditional subscribe. Removing a delegate that was never added is a no-op in C#, so no bookkeeping flag is needed. At the end of the cleanup path I'll null `prefab`, so the next spawn doesn't despawn a stale reference twice. This probably needs a check that DespawnPrefab copes with whatever the pool returns. A test should run the event twice and assert one live prefab and a single handler invocation per click.